The finance fragment still builds against the old Android Support libraries and the MvvmCross Support packages, while the rest of the Droid project moves to AndroidX. This fragment needs to compile and work after the move. Its initial-tab selection for payments, payslips and annuals must keep working.

This fragment still imports Android.Support.V4.App, Android.Support.V4.Content and MvvmCross.Droid.Support.V7.AppCompat. Those packages are being dropped across the project. Other files are switching to AndroidX.Fragment.App, AndroidX.Core.Content and the MvvmCross.Platforms.Android.Views namespaces, so I map these imports the same way: the fragment and ContextCompat types come from AndroidX, and the MvvmCross base views come from the platform namespace. I could alias each type as some other files do, but the types here are the same ones under new namespaces, so plain using swaps keep the code body unchanged.

The tab switch on ViewModel.InitialTab also fails to compile. The PaymentType members it uses are now named FinancePayments, FinancePayslips and FinanceAnnuals, so I rename the cases. The indices stay 0, 1 and 2, in the same order as GetViewPagerFragments, and any other value still leaves the tab unchanged. The enum change itself is in core code and still needs a look, including other places that use the old names. A test should open the fragment with each of the three InitialTab values and check that the pager lands on tabs 0, 1 and 2.